The keypoint parsing in SetupLoadscreenSceneManager keeps each keypoint's parsed x and y in locals named companyX and companyY. They hold the position of whatever element the keypoint animates, not anything to do with a company, so anyone reading or extending the loadscreen animation code is misled about what the values mean. The wanted outcome is that these locals have neutral names that describe the current keypoint's coordinates. Behaviour stays identical: same parsing, same delta handling, same sign rules and the same Keypoint construction.

In the keypoint-building routine, two floats start at -1 and take the parsed "x" and "y" attributes. If isDeltaX or isDeltaY equals 1, they are overwritten by newDeltaX or newDeltaY, which come from the "dx"/"dy" handling. They then decide newPosition. If both are set, Y is negated. If both are still -1, the result is the sentinel (-1, -1, -1). If only X is -1, Y is negated. Otherwise, where only Y is -1, Y is left as is. That Vector3 goes into the Keypoint constructor along with endTime, currentScale, currentAlpha and the flags.

The only problem is the names companyX and companyY. They suggest the logic is tied to one specific graphic when it is generic per-keypoint position data. I'll rename them to currentX and currentY. That matches the existing currentScale and currentAlpha locals declared next to them, so the block reads consistently. I'm not changing the -1 sentinel, the sign asymmetry between the branches, or the order of operations. A rename should not carry behavioural changes. If those rules are worth questioning, that belongs in its own change.

Both variables are locals, so every use is inside this method. That covers the declarations, the two parse sites, the delta overrides and all four position branches. I have to replace every occurrence there and leave no stray reference, and nothing outside the method needs touching. A regression check is enough: for sample keypoints with absolute coordinates, delta coordinates, neither, or only one axis, the resulting Keypoint positions should be exactly the same as before the rename.